On a dimmer's sequence tab, edits do not reliably reach the device. If I change a sequence's run mode, total step count or run count, or change a step's scene or run time in the step grid, then press Write, those values may not be written. Reading the page again can show the old values. I want every field on that tab written to the device and shown again after a fresh read from the bus. At the moment, a sequence that looks saved on the page may never have been stored.

The sequence model reports its own changes through NotifyPropertyChanged. SequenMode, TotalStepCount and RunTimes each pass their own property name. The step collection raises only a CollectionChanged notification, under "mySequenStepSetting". The step class, SequenStepSetting, uses plain auto-properties and raises nothing. So once a step is in the collection, changing its StepSenceID or intRunTime goes unnoticed.

The reading code clears isSaveSequenConfig and isSaveSequenStepSetting after it fills a sequence. That suggests the save path decides what to write from flags that are set according to the notified property name. I still need to confirm that mapping. Changing the three config setters to report "SequenConfig" should put them under the same flag as the rest of the sequence configuration. I also need to check that nothing else listens for the old names "SequenMode", "TotalStepCount" or "RunTimes".

For the steps, I am making SequenStepSetting implement INotifyPropertyChanged. StepSenceID and intRunTime get backing fields, and both raise one name, "StepSetting". SequenStepID stays a plain property because it is the key, not an edit. The class is [Serializable], so the event field needs [field: NonSerialized] to keep handlers out of serialization. In SetEvent, the collection handler subscribes each item in e.NewItems. Each item forwards its change as "mySequenStepSetting_" plus the property name. This works better than polling the grid or diffing on Write, because every edit path, grid or code, reports through the model.

There are some edge cases. Only items added after SetEvent get hooked, so steps inserted any other way would stay silent. Removed items are not unsubscribed, which is harmless but worth knowing. The setters fire even when the value does not change. That is acceptable because the read path clears the save flags after it fills a step. The sequence grid's SelectionChanged handler also needs a guard against a disposed StepGrid.

The test should work through the dimmer's sequence tab. It sets two names and a step count, picks a scene and the run time "00:12.5" for step 2, and presses Write. A fresh dimmer read should then have StepSenceID 3, intRunTime 125, two steps and both names.